The posting helpers in this browser form, and the pricing helpers used by several entry and invoice forms, share one short, unclear overloaded name. The only way to tell a warehouse posting from a stock posting from a deduction calculation is by counting arguments. The decimal-places setting is also named as if it were only for prices, but it governs line amounts, balances, payment checks and the amount column format too. I want these helpers and the setting to have names that say what they do. Behaviour, rounding and posted values must stay exactly the same.

Right now the reversal code in RecordBrowserForm calls FormTab.urd over and over, and the calls land on several different overloads. One writes the header row. One posts a warehouse quantity, with the quantity multiplied by decimal.MinusOne. One posts a stock quantity, taking a trailing bool and the writer. One returns a decimal that the detailed path subtracts from the gross value to get nilaiBersih. From the call site you can only tell these apart by the shape of the argument list. The surrounding comments try to explain, but they still have to say "the amount that urd computes", which is a sign the name carries no meaning.

The rounding setting has a similar problem. AppSettings.PriceRoundingDecimals is appended to the format string of the amount grid column here. Elsewhere it rounds both the unit price and the line amount, and both sides of the balance-versus-payments comparison in the invoice form. It is really the precision for money values in general, so the current name misleads anyone deciding whether to use it for a new amount.

I'm choosing a straight rename over a wrapper layer or more comments. The comments already exist and haven't helped. Thin wrappers would leave the opaque overloads callable and keep the confusion alive. A rename keeps every argument in the same order with the same types. That means the negation by decimal.MinusOne, the false flag on the stock posting, and the ref writer all pass through untouched. The compiler then checks that every call site binds to the method I intend.

I'll rename only the overloads whose purpose is clear from the calls. The warehouse posting becomes PostWarehouseQuantity, the stock posting becomes PostStockQuantity, and the deduction calculation becomes GetDeductionAmount. The header posting and the detailed account posting stay as urd for now, because their roles are less settled. On the pricing side, the same idea applies in EntryEditForm5 and InvoiceForm:
- the price lookups become GetItemPrice and GetItemPriceForLevel,
- the rate resolver becomes ResolveItemRate,
- the rate-times-amount helper ure becomes CalculateRateAmount.

The setting becomes MoneyRoundingDecimals everywhere it is read, including comments that quote its name. These changes span several files beyond this one.

The edge cases I care about:
- Overload resolution. Once some overloads are renamed, the remaining urd overloads have fewer siblings, so I need to confirm no leftover call silently rebinds to a different overload through implicit conversions.
- The setting's storage. If the setting is persisted or loaded by a textual key, that key probably must not change, or existing configurations would fall back to a default. That still needs a look before I rename the property.
- Both reversal branches. They each call PostStockQuantity and GetDeductionAmount, so both need to be updated consistently.

Tests should pin down that behaviour is unchanged:
- Reversing a document in standard mode posts warehouse and stock quantities that are the exact negation of the originals.
- In detailed mode, nilaiBersih equals the gross value minus the deduction for the given rate and code.
- The amount column's display format uses the same number of decimals as before.
- In the invoice form, a repriced line's rounded price and line amount match the previous results for a known price, discount percent and quantity.
- The payment check still accepts totals that round to the balance and refuses totals that round above it.